The culture property that the configuration code uses to parse and format values is misspelled as `ApplicationOutputCutlture`. Every caller has to repeat the typo, which makes the property hard to find and keeps the error spreading through the config readers. It should be spelled `ApplicationOutputCulture` everywhere. Parsing must not change: HTTP push intervals and log rates must read exactly as they do now. While touching this file, any import it no longer uses should go, so the file declares only what it needs.

In this file the typo appears in four places. Two are in the HTTP push handling, one for each configuration schema path, where `push.Interval` is parsed with `TimeSpan.TryParse` against `DXMConfigUtilities.ApplicationOutputCutlture.DateTimeFormat`. The other two are in the log element handling, where `logElmIn.Rate` is parsed the same way. Each call feeds a guarded branch. A blank, null or unparseable push interval leaves the shared interval alone. A missing or unparseable rate leaves `LogRateTimeSpan` unset. The only problem is the spelling of the member. The logic itself is fine.

A rename touches every reference. This file is one of several that use the culture property. Others parse `Timer`, poll intervals, log rates and periods, format the `Guid` string, parse timestamps and parse a `uint` mask through it. The definition on `DXMConfigUtilities` has to be renamed in the same step, or nothing builds. I could add a correctly spelled property and leave the old one as an obsolete alias, but that keeps the typo alive. Callers are probably all inside this solution. I'll search the whole tree for `Cutlture`, and if nothing outside depends on the old name, a straight rename is cleaner. The search also needs to cover string uses, such as reflection or bindings.

The file also imports `LiquidTechnologies.XmlObjects.Runtime`. It aliases the generated `ConfigurationElm` types through their own namespaces, so the import is probably unused here. I'll remove it and let the compiler confirm. If some runtime type turns out to be referenced, the build fails at once and I can restore it or qualify that one reference. Some of the neighbouring files also change their imports and their `RegFile.InRange` calls at the same time. Those are separate edits, and I'll keep this file limited to the rename and the import cleanup.

Behaviour should stay exactly the same. The same culture object is passed with the same `DateTimeFormat`, so the results of `TryParse` can't change. The `IsNullOrWhiteSpace` guard on push intervals and the null check on rates stay as they are. When a push interval is not among `HTTPPush.AvailablePushRates`, the custom rate is still reset to zero first, so listeners still see that change before the interval is assigned.

A test should load a configuration through each schema path, with an HTTP push interval and a log rate in the culture's format. It should assert that the push interval and `LogRateTimeSpan` come out as before. It should also check that a blank or garbage value leaves both unchanged, and that a nonstandard push interval still becomes the custom rate. Apart from that, the check is a clean build and a search that finds no remaining `Cutlture` anywhere.